The roster viewer window depends on partial methods that live in a separate file, and its own docs admit that without that file there are no bars and no file opens. Getting the load task back through a ref parameter that starts as null is awkward. The window should depend on these helpers plainly, so a missing one is caught at build time.

Today the window declares AddBars, StartLoad and RecentRostersChanged as partial void methods. Their bodies sit in RosterViewerWindow.Rosters.cs. OpenFileAsync sets a local Task<bool> to null, passes it by ref to StartLoad, and treats null as "no loader for this kind" before it shows the error dialog. Partial methods with no body are dropped silently, so a missing implementation only shows up at runtime. It shows up as a window with no menu strip or toolbar and a load that is always null. A partial void method also cannot return a value, and that is the only reason the ref parameter exists.

I'll remove the three declarations and make the implementations ordinary private methods. They keep their doc comments. StartLoad becomes a Task<bool> that returns the loader's task for each known kind and null for anything else. This keeps the null check in OpenFileAsync, so an unknown kind still brings up the error dialog. Tests on ChooseLoad should keep pinning that a solution given before its problem still goes to the solution loader. They should also pin that a file of no known kind is not opened.